CustomEnumTypeConverter only converts enum values to their display text. Text never converts back to a value, whether it is a description such as "Proportional to Equity" or a plain member name. Round-tripping should work so that values shown or saved as text can be read back.

Today the converter's ConvertFrom override just hands off to the base TypeConverter, so a string never becomes a T. The converter already keeps a _toStringLocalized map from each value to its DisplayAttribute, and ConvertToString uses that map for descriptions. That means the reverse lookup can walk the same map. When the incoming value is a string, I compare it with each non-null attribute's GetDescription() and return the matching key. If nothing matches, I fall back to Enum.Parse, because members without a Display attribute, like EqualLots, keep their plain name. Non-string input still goes to the base.

There are edge cases. Entries with a null attribute have to be skipped. Unknown text will make Enum.Parse throw, and the parse is case-sensitive. The test should check both paths: "Proportional to Equity" back to Equity, and "EqualLots" back to EqualLots.